The customer and utility maintenance forms still search with the client's own search-type list, which is separate from the shared search type the rest of the search code uses. They should use the shared type, keeping the names the forms already use and adding the searches it cannot yet express.

The shared SearchType enum already covers most of what the forms ask for, but under other names. CustomerName, AccountNumber, LocationNumber, FullLocationAddress, LocationDescription and PhoneNumber match the client's ByName, ByAccountNo, ByLocationNo, ByLocAddress, ByLocName and ByPhone. The enum already holds a block of second names such as All, DL and MailAddress, so I will add these as plain aliases there, without EnumMember. That keeps one contract name per value on the wire. ByLocAddress and Address both point at FullLocationAddress, and that is fine.

Three searches have no shared equivalent: this account, this location, and billing agent name. I will give them new numbered members, 34 to 36, marked EnumMember so they serialize. The form's comparisons then compile against SearchType directly. Because an alias compares equal to its target, a ByName check also matches CustomerName, which is the intent.

Tests should pin each alias to its target's value and round-trip the three new values through the data contract. Other users of Enumerations.SearchType, and server handling of 34 to 36, probably still need a look.